The save-and-upgrade test breaks whenever gold changes during the one-second waits. It expects the balance after an upgrade to be exactly the starting gold minus the cost, and expects the on-screen gold text to match that figure. Gold can still change while the game runs, and the label may lag behind the real balance. The test should confirm that the purchase deducts exactly the cost and that the label agrees with what the game displays, without depending on nothing else happening during the waits.

Today the test reads gold and cost from the UI and clicks the upgrade button. It then runs "wait 1", looks at UIManager, subtracts the cost from its local gold, and asserts that both the playerGoldText/textMesh number and PlayerSystem.Instance.Gold equal that figure. The second block, after another wait, repeats the same exact comparisons. This only holds if gold never changes during a wait. Gold probably keeps changing while time passes, for example from income. The label may also ease toward the real value, so the text can show a number that is neither the old nor the new balance.

I'll check the deduction where it is exact. That means asserting that PlayerSystem.Instance.Gold equals the expected gold right before the click, and equals gold minus cost right after it, before any wait. After the wait I'll take gold back from PlayerSystem.Instance.Gold and compare the label against PlayerSystem.Instance.DisplayedGold, the value the UI is meant to show. I won't compare the label against the real balance. In the second block, where the level stays at 2, exact equality becomes "Gold is at least the earlier value", since nothing should have been spent. Then I'll capture gold again right before the two Escape presses, so the save-and-reload part later in the test compares against what was actually saved. The level-text, crab-damage and CreatureSlots level checks stay as they are.